Two test classes each keep their own private helper that runs one engine frame with certain fingers held on the screen. One takes a position and phase, the other a list of touches. Consolidate them so every test that needs to hold a touch across frames uses one shared way to do it, with the same signature everywhere.

This test class has a private static Frame(Vector2 at, TouchPhase phase). It sets Input.touches to a single Touch, calls Engine.Frame, then clears Input.touches to an empty array. The camera-rotation tests have a near-identical Frame(params Touch[] touches) that does the same thing for any number of fingers. Keeping the two copies means a fix to one can miss the other. I'll move the params Touch[] version into the shared test base class as a protected static helper, next to Play and Open, and delete both private copies. I'm choosing the params form over the position-and-phase form because it also covers multi-finger frames, which the rotation tests probably need.

In this test the call sites then build the Touch inline: new Touch { position = at, phase = ... } for Began, the twenty Stationary frames, and Ended. The behaviour stays exactly the same, and Input.touches is still cleared after each frame, so the later Play("wait 0.1") runs with no finger down. The test still has to check that holding pulses check4_0 while check5_0 stays at 0.5, and that letting go restores the colour and leaves MOT_Current_Active_Element at 3.